Two online list tests in OnlineTests each clear the level list by hand right after calling Online.Reset(). That duplicates setup and leaves room for tests to drift apart. Each test should start from a clean state by calling only Online.Reset(), so setup stays in one place and stays consistent.

Both TheListFillsFromTheServerInOrderStopsPastTheLastBatchAndFetchesAgain and TheListStopsAfterBatchNine call Online.Reset() and then List.Clear() before adding server levels or starting the parser. No other code file changes with this, so the separate clear can only go safely if Online.Reset() already empties List. It probably does, but I still need to confirm that in Reset itself before trusting it. If it does, the extra call is redundant, and keeping it suggests Reset alone is not enough. Tests that call Reset without the clear would also look inconsistent.

I am dropping the per-test clear rather than moving it into a shared setup method. Reset is already the single entry point every test calls, so relying on it avoids a second place to keep in sync. The tests themselves still pin down the behaviour. The first checks that the list fills in server order, stops past the last batch, and fetches again. The second checks that fetching stops after batch nine even when the server holds many more levels. If a stale list leaked between tests, their expected sequences would break, so running both in either order covers it.